The lane-setup code in laneC, like the matching code in the car and pedestrian scripts, carries throwaway temporaries. One is an index copy that only mirrors the loop counter. Another is a vector written once and read once. They clutter the logic and hide what the neighbour search really compares. Behaviour must stay exactly as it is.

In laneC, for each auto-mid, non-straight curve, the code copies i into justI. It then assigns justI = i again before the second search, and uses justI only to read wp[...].startNo and wp[...].endNo while filling startInWay and endInWay. Nothing in either loop writes to i, so justI always equals i, and the reassignment does nothing. I can index with wp[i] directly. The x/y counters and the xbool/ybool flags stay as they are. Likewise, in the line renderer loop the local v only carries cb[i].GetPosition(t) into SetPosition(j, ...), so I pass the call result straight in.

The same pattern appears in wheelAI (passInd, passVector, aa), pedestrianLane (passInd, an unused lerpRatio) and SpawnCarsCustom (val), so I clean those up alongside. No logic changes here. A check should confirm that startInWay, endInWay and the rendered line positions match, curve for curve, what they were before.